If reading the storefront's payment kinds fails partway, for example because the shop returns a payment kind with no title, every later call on the same open project returns an empty or partial list and never asks the shop again. Once the shop data is fixed, the next read should fetch it afresh and return the correct titles.

Today ReadShowcasePaymentKinds puts a new empty dictionary into _cachedPaymentKinds before it even calls GetShowcase, and then fills that same object one entry at a time. If anything throws during the read, the field is already non-null. In the case I care about, a reply lacking a title probably leads to PMShowcaseWrongStateException somewhere in the loop. Every later call then hits the early return and hands back whatever got in before the failure. The comment claims the value is cached after the first call, which is exactly the problem.

I'll build the result in a local dictionary and assign it to _cachedPaymentKinds only at the final return. That way only a call that completes populates the cache. The other things stay as they are: no storefront still caches an empty dictionary, and for a repeated id the first title read is kept. I considered clearing the field in a catch block, but building locally is simpler and leaves no partial state. I'll reword the comment to "first call that completes."

The test posts a card kind that has a fee but no title, then asserts the read throws. It then adds a title through a PUT and, on the same Project, asserts the title now comes back under that id. That proves the failed call left nothing cached.